The ERS reading treats a probe configured as a single matrix array as if it were a dual probe. It takes the square root of the amplitude ratio instead of using the flat-bottom-hole calculation that the single element and single linear array probes use. Single matrix array probes should be sized like the other single probes so their ERS values come out correct.

In ErsReadingAccessor, ProbeIsDual returns true unless the configuration is SingleElement or SingleLinearArray. ComputeErs uses that answer to choose the square-root branch. Because SingleMatrixArray is not excluded, a single matrix array probe counts as dual and gets sized the wrong way. The doc comment has the same blind spot: it says the method returns true for every configuration except DualSeparated and C_None, and that no longer matches what the code does or what it should do. I could flip the test to name the dual configurations instead, but that would change how None and any other values are handled. The smallest, safest fix is to add SingleMatrixArray to the exclusions, so the dual probes and None still take the square-root branch. I'll rewrite the comment to list the three single configurations as false and the dual probes plus None as true.

The test should fix the decision itself, not a computed ERS value, since the value depends on a lot of environment setup. It sets the first group's pulser ProbeConfiguration to SingleMatrixArray, chooses the readings in acquisition, creates the ERS accessor, and calls the protected ProbeIsDual through reflection, asserting false. Reflection means the test needs System.Reflection, and it needs Minoza.Model.Probe for the enum.